The crystal shop has an age verification button and an inquiry button, but the shop does not act on either one. A player with no age registered at the store is asked for it when buying, yet has no way to register it from the shop. The only route to the purchase inquiry form goes through the purchase history.

Wanted: the age button asks whether the player is over 19. Yes registers an adult. No asks for a birth date and registers a minor by it. Afterwards the age is read again and the shop returns to the showcase.

The inquiry button should open the history's inquiry form directly, and closing it should return to the showcase.

Today the shop's event handling covers HISTORY by creating a plain `CrystalHistory` and switching to `StateHistory`. Nothing is handled for the inquiry or age events, so both buttons are dead. `CrystalHistory` starts the inquiry form only from its own "START_INFO_CRYSTAL_PURCHASE_LOG" branch. That branch opens a blank "Common.Information" page, blocks interaction, queries payment data and moves to `StateStartInquiry`.

For the inquiry, I'd rather not build a second form path in the shop. I'll pull that inline block into a `StartInquiry` method. I'll also give `CrystalHistory` an optional `inquiryOnly` constructor flag that the shop passes for the inquiry event.

With the flag set, `initState` skips `StateStartHistory`. It sets phase 3 and next to `CRYSTALHISTORY_DONE`, then calls `StartInquiry`. The inquiry already returns to `StateWaitHistory`, so its existing hand-off should end in done, and the shop's existing done check then goes back to `StateShowcase`. The default of false keeps the plain history call unchanged.

For age, the shop opens the "crystalPurchaseAgeDialog" UI. Yes calls `registerAge(false, …)`. No re-inits the same dialog with "OK" and a date callback. Close removes the UI and returns to the showcase. `registerAge` then calls `GGLRegisterAge` and waits on its phase.

On a nonzero status, the shop reports through `storeError` but still calls `GGLVerifyAge` and goes to `StateWaitStore`. That way the age and balance are read again whether or not registration succeeded, and the player never ends up stuck in a dead state.

The test should pin down several things:
- A buy before any age is registered asks for it and does not reach `StateWaitOrder`.
- Choosing No and entering a date ten years back returns to the showcase, and `Data.GetAge` then gives group 1 with that year.
- After that, the unpaid buy still ends at the showcase.
- The inquiry button reaches `CrystalHistory` `StateInquiry`, and its `ClosePress` lands back on `StateShowcase`.